The sample subset filter in the test fixtures has no display hint on its IsMasterProtein condition, so that condition shows as "IsMasterProtein is true". The fixture should carry a display property hint for that condition, and it should then read "Master protein is true". This way the test checks that a condition's hint names its property, and not only the filter's.

The SubsetFilter constant in PdResultFiles builds a TargetProtein filter named 'Master proteins' from an NARY_AND of three conditions. Only the not_equal condition has a FilterConditionProperties block, and its hint is just "Accession", the same as the property name. The istrue condition has no hint and falls back to the raw property name, IsMasterProtein. So nothing in the fixture shows a condition hint that differs from its property. It also gives no case where a quoted, spaced hint sits inside a condition rather than on the filter itself.

I add FilterConditionProperties 1 with NamedComparableFilterCondition/DisplayPropertyHint 'Master protein' to the istrue condition. That gives a quoted token with a space at condition level. I leave the isbetween condition without a hint, so the fallback to the raw property name stays covered. The WpfPlainClassTests assertion then expects "Master protein is true". I update its comment to say the hint can name a condition's property as well as the filter. The filter name stays "Master proteins" and the group stays "AND".